The `MonsterAI` script works, but it is hard to read and review. Locals have meaningless names like `game`, `num`, `num2` and `flag`. There are casts that do nothing. The player-collision check in `OnTriggerEnter` tests the same two conditions twice. I want these spots cleaned up so each name says what the value is and each condition is written once. Monster behaviour must stay exactly the same: freezing into an ice box, random direction changes, delay timing, and turning to face the player on contact. Later gameplay changes to this class should be easier to make safely.

When a frozen monster turns into an ice box, the script sets a local called `game` in a switch over `currentDirection`. Each case instantiates `iceBoxPre` with a different rotation. The result is then registered in `LocalCache` under the cell key built from the rounded x and z positions. `ChangeDirection` draws `UnityEngine.Random.Range(1, 5)` into `num`, copies it into `num2`, and switches on that. `OnTriggerEnter` keeps the result of `isRoleStop()` in `flag`. None of these names tells the reader anything. The extra copy in `ChangeDirection` is pure noise, because `num` is never used again.

I'll rename `game` to `iceBox`, since that is what it holds and what the cache entry represents. I'll fold `num`/`num2` into a single `direction`. `flag` becomes `isRoleStop`, matching the call it stores. These are local renames only. Each variable is scoped to its method, so nothing else in the project can depend on them. The switch in the freeze path still has no default branch, so `iceBox` can still be null if the direction is unhandled. I'm not touching that, because this pass is meant to be behaviour-neutral.

The casts are the second target. In the delay check, `this.delay` is assigned from `Random.Range(8, 16)`, which makes it probably an int. Comparing a float difference against it converts it implicitly, so `(float)` adds nothing. In the two `Quaternion.Euler` calls, the y argument is `Mathf.RoundToInt(...) + 180`, an int. It converts implicitly to the float parameter with the same value, so the explicit cast can go there too. The x and z arguments stay as `0f`.

The `OnTriggerEnter` condition currently reads tag-equals-Person and `isPlayStart`, then repeats both conjuncts. `A && B && A && B` is logically `A && B`. The only difference is a second `tag` read and `ToString()` call on the path where both are true. Neither has an effect the game depends on, so collapsing it to one pair is safe. The body afterwards stays the same. It compares rounded yaw values, turns the monster to face the player when the yaws match, and turns it when they differ by 90 or 270 only if the role is not stopped. Then it calls `attack()`.

I'm not going further than this. I'm not rewriting the four near-identical `Instantiate` branches into a lookup. I'm not simplifying the nested `Mathf.Abs` expression either. Both would be reasonable, but they reshape logic rather than just clarify it, and I want this pass to stay clearly behaviour-neutral. Nothing outside this file needs updating, since every changed identifier is local.

Any test should pin down that behaviour is unchanged. A frozen monster should still be enqueued to `Config.monsterObjQueue` and deactivated. The ice box should be created with the rotation matching each direction and registered in `LocalCache` under the same x+z key. `ChangeDirection` should still only handle values 1 through 4. The delay window should still reset after more than `delay` seconds and pick a new value. In `OnTriggerEnter`, a Person collider while `isPlayStart` is true should still trigger the same rotation rules and an attack. Any other tag, or a false `isPlayStart`, should do nothing.